The Avaya SSH connector can hang or misreport when fetching a report. If the SSH session drops partway through a report, the reading loop keeps going and nothing names the lost connection as the cause. If an end marker ("+Exit" or "{ Successful }") arrives split across two reads, it is never recognised. Reconnecting can also leave the earlier shell stream open. A dropped session should end the read with a clear error, split markers should be recognised, and a reconnect should release the old stream.

Today, once a line containing SEPARATOR appears, the connector loops with `while (true)` over `_reader.ReadToEndAsync()`. It checks each chunk on its own for "+Exit" or "{ Successful }". The existing comment admits that without a marker only the outer exception handler ends the loop. A marker split across two reads is missed, and a dropped session gets no specific message. I will condition the loop on `_sshClient.IsConnected`, so a drop ends it. I will also look for the markers in the accumulated `data.ToString()` rather than in the latest chunk. Rebuilding the string on every read costs something. Keeping a small tail of the previous chunk would be cheaper but fiddlier, and reports are probably small enough that this does not matter.

After the outer read loop, `running` still being set means the session ended without a proper finish. If we were neither logging out nor logged out, and no error was already recorded, I will set errorMessage to say the connection was lost before the report was complete. An existing error takes precedence. In Connect I will close `_stream` before the base class replaces the client; the base class now disposes the old client and keeps one queue consumer across reconnects. A test should pin down three things: a session dropped mid-report returns the lost-connection error instead of hanging, a marker split over two reads ends the loop, and a reconnect still fetches data.